Event names, prefs keys and layer numbers are repeated as string and number literals across mission, ability and UI scripts. A typo in one copy silently breaks the pairing between a trigger and its listener. Each should be defined once and referenced everywhere it is used, with no change in behavior.

MissionDropBallGlowingHole subscribes and unsubscribes CheckDropAmount using the literal "MissionDropBallGlowingHole". The comment notes that MissionDropBallGlowingHoleTotal listens on the same event, so one drop advances both missions. That sharing only works while every copy of the string matches exactly, and nothing checks it. I am moving these call sites onto named entries in CONSTANTS. The shared dependency then becomes a reference the compiler can follow. A per-file const would still leave the two missions, and whatever triggers the event, to drift apart.

The Start and Stop calls must use the same name, or StopListening would fail to unhook. The Total mission, the bomb and plain drop missions, the timed mission, the ability trigger, prefs keys and layer 19 all get the same treatment. Any code that fires the event still needs a look. Its value has to equal the listener's, or drops stop counting. A test should trigger the event once and confirm that both glowing-hole missions advance.